The packet request classes, such as CS_PacketGuildSignReq and its siblings, have per-class hook fields for Lua patches: one for the constructor, one each for the id1 and id2 getters and setters, and the per-instance Lua state table. These fields use the prefix "Hitfix" (for example __Hitfix0_get_id1 and _c__Hitfix0_ctor), while their delegate types use "Hotfix". Patch scripts that target these members by the Hotfix naming probably never attach, so the packets ignore loaded fixes. The hooks should carry the consistent Hotfix naming in every packet class so that patches can bind to them.

Right now each packet class declares static delegate fields named __Hitfix0_get_id1, __Hitfix0_set_id1, __Hitfix0_get_id2 and __Hitfix0_set_id2. It also declares a static constructor hook _c__Hitfix0_ctor and an instance field __Hitfix_xluaStateTable. The constructor calls the ctor hook when it is non-null and stores the returned LuaTable. Each accessor checks its hook. When the hook is set, the accessor passes the state table to it and skips the backing field: the getter returns the hook's value and the setter returns early. The delegate types are named __Gen_Hotfix_Delegate1180 through 1183 and __Gen_Hotfix_Delegate47. So the field names and their type names disagree on "Hitfix" versus "Hotfix".

I suspect that whatever assigns these static fields at runtime finds them by name, with a Hotfix prefix. If so, the misspelled fields are never filled. Every hook stays null, and the class always falls back to _id1 and _id2, so a loaded fix has no effect. I still need to check how the binding side looks the fields up. That is probably reflection on a fixed naming pattern, but I should confirm it before I rely on it.

I could teach the binder to accept the Hitfix spelling as well. That would spread the misspelling into another place and leave two conventions to maintain. The cleaner fix is to rename the fields so they match their delegate types and the expected pattern. The rename covers the ctor hook, the four accessor hooks, the state table, and every use of them, including the argument passed to the extension hook in GetExtensionObject. The extension hook itself is named dlq in this class. That name is unclear, and it does not follow the Hitfix pattern, so I leave it as it is. Sibling classes use dlm and dlp, and I leave those too. Behaviour is otherwise unchanged: the null checks, the casts, and the early return in the setters all stay the same.

The same misspelling runs through every packet class that has these hooks: the guild sign request, the guild exchange request, a reply class that also has a res field with its own get and set hooks, and others. A rename in one class alone would leave the rest broken, so I apply it across all of them in one pass. I also need to search any Lua scripts or configuration for the Hitfix spelling. Anything that already targeted the old names would need the same update, although it probably never worked.

One edge case remains. If only an accessor patch is loaded and no constructor patch is, __Hotfix_xluaStateTable stays null and the accessor hook receives null. The rename does not change that, and patch authors need to know it. The ProtoMember attributes stay as they are, with id1 and id2 required in this class, so serialisation is untouched whenever no hooks are set.

A test should load a small Lua patch for the id1 getter on CS_PacketGuildSignReq and check that the property returns the patched value rather than _id1. It should do the same for a setter, checking that the backing field is left unchanged. It should load a constructor patch and confirm that the state table handed to the accessors is the one the patch returned. A final test should confirm that with no patches loaded the properties round-trip through protobuf-net as before.